In the chop shop button test, the setup lambda that patches the user info file is hard to read. It crams the file path, a read, a string replace and a write into one long expression, and it builds the same path twice. Rewrite it so that the setup is readable, while the test's behaviour and assertions stay exactly the same.

Right now TheActivityPanelsChopShopButtonOpensTheChopShop hands BattleTests.Start an expression lambda. That lambda calls Path.Combine(data, "user", "GetUserinfo.json") once for File.WriteAllText and again for File.ReadAllText. It then replaces the opening "actStatus" brace with one that also injects PveSeasonOpen, PveSeasonOpenCountDown 7200, SeaonArenaIsOpen and SeaonArenaIsOpenCountDown 90000. All of this sits in one nested call that runs across two lines and ends in a pile of closing parentheses. The code works, but the duplicated path makes it easy for the two to drift apart, and the nesting is hard to follow.

I'm turning it into a statement lambda that computes the path once into a local, then reads, replaces and writes the file. The injected JSON fragment, including the odd SeaonArena spelling that the game data presumably expects, stays character-for-character the same. The click, wait and show commands and the assertions below stay unchanged too. Pulling the logic into a shared helper would be premature for one call site. The existing test itself shows the refactor is correct: it should still find activityBtns8 as a button once the setup runs.